Consumers of the access-groups notification only learn which groups changed. They cannot tell which users were added to or removed from each group, so they have to refetch membership. The notification should also carry per-group user additions and removals, and older payloads without that data must still parse cleanly. The Active Directory site update and delete events also need a notification that subscribers can parse to find the site id.

Today AccessGroupsNotification is built through a JsonConstructor that takes only the groups and the topic. It exposes Groups and nothing else, so membership changes never reach subscribers. I'm adding an optional users parameter to that constructor and exposing Users. Because publishers that still send only Groups leave the parameter null, I normalise it with NullAsEmpty().ToList(). That way Users is never null and callers can enumerate it without guarding. I'm keeping it optional and placing it after topic so existing call sites keep compiling. I'm choosing this over a separate membership notification because a single topic keeps one update atomic. For Active Directory I'm adding a notification class that follows the same EntityNotificationBase pattern, with a SiteId, updated and deleted topics, and a Parse method that uses UnJsonify.

The test should exercise Parse end to end from raw NotificationData JSON. That covers several things. The Timestamp base64 string "AQI=" should come back as bytes {1,2}, which proves the Item deserialisation still works. GroupUsers should carry GroupId, AddedUsers and RemovedUsers. A payload with only "Groups" should give an empty Users rather than null. ActiveDirectoryNotification should read SiteId. The publishers that actually fill Users probably still need updating elsewhere.